The player's Update method uses misspelled, cryptic local names for screen size and the horizontal bound: scree_w, scree_h and scree_side_vawe. Anyone reading the tap-side check or the edge bounce has to guess what these mean, and "vawe" says nothing about its role as a side limit. The variables should get clear, correctly spelled names that state their purpose. This is part of a wider readability tidy-up across the scripts. Runtime behaviour must stay exactly the same: tap-side detection, the ±5 bound in both orientations, and the inward turn at the edges.

Right now Update reads Screen.width and Screen.height into scree_w and scree_h. A tap counts as left when touchposition is below half of scree_w and above 0, since 0 means no new press this frame. Otherwise a right-arrow press, or a touchposition at or above the midpoint, sends the player right. After that, scree_side_vawe is set to 5 in both branches of a width-versus-height test. When transform.position.x goes past it, or below its negative, moveDirection.x is flipped inward. The logic is fine. Only the names get in the way.

I'm going to do a pure rename: screen_w, screen_h, and screen_side_limit for the bound, since that is what it is. Both orientation branches assign 5. I could fold them into a single constant, and the existing comment already says the bound is ±5 either way. But I'll keep the branch structure, because this pass is about naming only and shouldn't reshape logic. Collapsing it, or deciding whether landscape should ever differ, is a separate call.

These are all method locals, so nothing outside Update can refer to them. The only risk is missing an occurrence, and the compiler will flag that. I need to update every use: the two comparisons against half the width, the orientation test, and both bound checks. The same pass also drops empty constructors on several MonoBehaviours and gives clearer names to the locals in the digit-rendering loop. These changes are independent of this one. For verification, a test should still pin that taps just below half the screen width go left, taps at or beyond it go right, touchposition 0 triggers neither, and x beyond ±5 reverses moveDirection.x toward the centre.